Two touch-input problems need fixing. Pinching reads backwards: spreading two fingers registers as pinching together, and the reverse. Also, one swipe toward a planet can select several orbit targets in quick succession. Pinch direction should match the fingers, and each swipe should pick one target.

The pinch delta is the first touch's movement along lineDirection minus the second touch's. The comment says the value should be positive when the fingers move apart. That holds only if lineDirection points from touch 1 toward touch 0. It is probably built the other way, from touch 0 toward touch 1, so the sign is reversed. I'll swap the two terms rather than negate lineDirection where it is computed, because the direction may be used elsewhere. m_inputPinching stays based on the delta being nonzero, so it is unaffected. A test should place two touches, move them apart, and check that the delta is positive.

In the swipe path, once m_filteredMouseDelta is large enough, SelectOrbitTargetInDirection runs and the gesture start position and direction are recorded. It never sets m_nextAllowedGestureTime, so the cooldown probably never blocks the next selection while the same swipe continues. I'll set it to Time.realtimeSinceStartup plus gestureIntervalMin right after selecting. Using real time keeps the cooldown working under bullet time or when the game is slowed. I still need to check that the gate reading m_nextAllowedGestureTime covers this branch.